Today the update downloader always fetches one fixed installer from the update folder, whatever the published version file says. The version file should be able to name which file to download, so a release can point to a different installer. When it names none, the usual installer is downloaded.

Right now the version parser in mdlMain fills only Versione and Descrizione on XMLVersionWeb. It does this by cutting out the text between the opening and closing tags with InStr and Mid. frmWebFileDownloader holds the download address as a constant, so the version file has no way to change what gets fetched. I'll add a Url member to the structure and read a <Url> element exactly the way Description is read, so the parser keeps one pattern rather than switching to an XML reader for a single field. The downloader then turns its constant into a field and replaces it with the parsed Url when that is not empty. The local file name is still taken from the last path segment of whichever address wins.

InStr returns 0 for a missing tag. I still need to check what this Mid-based cut does when an older version file has no <Url> at all, because the downloader's fallback only helps if the parser actually returns an empty string in that case. A test should pin down two things. First, a version file carrying <Url> yields that exact address. Second, the downloader shows that address and names the target file from it.